On a SYNC3000S12R4 converter, a Transparent_Peer channel placed on Com9 can still be set to RS232 or to full duplex, even though the last four ports (Com9 to Com12) support only RS485. Choosing one of those ports should switch the channel to RS485 half duplex. Later attempts to change the channel type to RS232 or the mode to Full Duplex should be refused with a message, so that users cannot build configurations the hardware cannot run.

In the Peer protocol code, the block that holds the Com9 to Com12 rules sits behind a condition that negates a list of seven SYNC3000S12R* models (SYNC3000S12R6, SYNC3000S12R4F1, SYNC3000S12R6M2MGateway and others). So those rules only reach models outside that list. The comment there repeats this, and a later comment says the list matches an earlier one, so a model gets either the fixed Com5 to Com12 rules or modifyChannelType, never both. That looks backwards. The seven models are the ones with RS485-only last ports, and the later CHMOD/modifyChannelType block already targets them. The test converter, SYNC3000S12R4, is probably covered by that list, so today it never reaches the port rules.

I will drop the negation so the port rules apply to the same seven models as the later block, and rewrite both comments to say this. Adding the model to some other list, or copying the rules into modifyChannelType, would keep two diverging lists. The rules fire only while the port cell is still enabled, which at that point means any serial channel type. I still need to check whether models outside the list depended on these rules and need their own handling. The test should set CHTYPE to RS232, then move the port to Com9, then try RS232 and Full Duplex again. It should pin down that the first two edits are taken, the last two are refused with a message, and the channel ends up as Com9, RS485, Half Duplex.